When a music track and a voice line both fade out at the same time, the two fades interfere: each one advances and restarts the other's timer. Volumes jump and the next clip starts at the wrong moment. Each fade should run on its own schedule so that music and voice transitions can overlap cleanly.

Today the voice-line branch of the AudioManager fade logic uses m_CurrentTransitionCount, the same counter the music fade uses. Starting a voice fade sets that counter to zero, and every voice-fade frame adds Time.deltaTime to it. With both fades active, the counter is reset by whichever starts second and advances twice per frame. Both the computed max volume and the moment the next clip is queued come out wrong. An existing comment already notes this. The fix I want is a separate m_CurrentVoiceLineTransitionCount used only by the voice branch, for the reset, the increment, the completion check against m_TransitionLength, and the volume ramp. That leaves the music path alone. A single shared timer with offsets would not work, because the two fades have different lengths and start times. The early exit when the voice source stops playing stays as it is.

The test should fade music over 0.5 and a voice line over 0.3, started in the same frame while an earlier voice clip is still playing. After two 0.1 steps the music volume should be 0.8 and the voice volume about 0.667. One step later the music is at 0.6 and the old voice clip is still on. The step after that should switch the voice to the new clip, and the music should later reach its new clip. Both volumes should end at 1.